Two tests in the AITester.Tests suite each copy the same sequence: create a fresh AppDomain, run a callback inside it, read back a named value, then unload the domain. The copies drift easily, and the next isolated-domain test would copy it a third time. I want that run-and-read step written once and shared by the tests. What each test asserts must stay exactly the same.

Right now ServedWsdlDescribesEachEventCommand and ComplexResponseNamesItsDeclaredTypeName each create an AppDomain from the current SetupInformation. Each runs DoCallBack with its callback (FetchWsdl or ExportComplexResponseCommand), reads a value with GetData, asserts on it inside the try, and unloads the domain in finally. Apart from the domain name, the callback, the data key and the assertion, the two blocks are identical.

I'll pull out a private static helper that takes a CrossAppDomainDelegate and a name. It creates the domain, runs the callback, returns GetData, and still unloads in finally. The name serves as both the domain's friendly name and the data key. That merge means the second test's domain is now called "typeName" instead of "export". That is harmless, since only the key has to match what the callback sets, and the callbacks stay unchanged. I'd rather not pass a generic Func into the domain, because the callbacks already write to named slots. The assertions now run after the domain is unloaded, on a string that has already been copied across the boundary, so the cleanup is unaffected. Both tests still check the same things: four SiLACommandDescription matches, and "ReportData".